The partial class FPDCLASSjH30 no longer builds. Several of its files each declare their own private shared SqlText, and some also declare SqlNumber, so the names clash across the class. The copies also differ: this file's SqlText wraps the value in quotes, while the others only double embedded quotes. The class should compile again, and every query here should produce exactly the same SQL text as it does today.

In this file, the year bounds go into tb1.NENDO between … and … through a local SqlText. It returns a complete quoted literal, so a'b becomes 'a''b' and Nothing becomes ''. That is why the call sites add no quotes of their own. The other SqlText copies in the class only double quotes, and their callers supply the surrounding quotes. Since every partial file shares one class scope, these same-named private members collide. If I just delete my copy and fall back on the surviving SqlText, the years would reach the SQL unquoted and the WHERE clause would change. I could add quotes at both call sites instead. But pointing them at a separately named quote-wrapping helper, SqlText2, keeps the behaviour explicit. It also stops this file depending on whichever doubling-only copy is kept.

I still need to confirm that SqlText2 is defined exactly once in the class, with the same wrapping, doubling and Nothing handling as today. The prefecture and insurer parsing in this file stays as it is. A test should check that both query branches produce NENDO between '2018' and '2020' for those inputs, that a quote gets doubled, and that Nothing gives an empty quoted literal.